The Bill of Material screen (1_9_8) test that opens a stored bill from its browser row checks only that the bill's product loads and that the bill saves again with an empty Base Qty. It never checks the activity on a bill line. A line linked to an activity from the Activity screen should open with that activity shown by its name, not by its raw id or as a blank cell. Without a check, a regression in how the line grid resolves activity names would go unnoticed. The test should cover this too.

Today BillOfMaterialOpensFromItsBrowserRow deletes the t_item_bom_defn rows for item 5001. It inserts one line with component 5003 and quantity 2, with no ActivityId, and clears ProdBaseQty on the item. It then maximizes the screen and opens the bill by invoking gridView1_DoubleClick on the browser grid. It asserts that there are no messages and fewer than 20 moves, and that the BOM1 control's ItemId lookup holds 5001. Finally it saves and expects only "Records saved successfully." Because the line has no activity, the Activity column on the line grid is never exercised.

To cover it, the fixture needs an activity the line can point at. I'll put it in t_activity_master with id A901, name Cutting and Active 'Y'. I use replace into rather than insert. The line rows are cleared first by the delete, but there is no matching delete for the activity. Replace keeps the test repeatable when the row is left over from an earlier run, and it also resets the name and active flag if they were changed. Marking it active matters, because the lookup probably lists only active activities. The bill line insert then gains ActivityId 'A901'.

For the assertion I read the line grid through the existing Field helper. I take the gridView1 field of BOM1 as a GridView and call GetRowCellDisplayText on row 0, column "Activity". Display text is the right thing to check. The cell value would just be the id, while the display text shows whether the lookup resolved the id to "Cutting". The column name "Activity" is my assumption about the grid's field name and still needs a look in the BOM control designer. If the column is bound to ActivityId instead, the name must match.

The check goes after the bill opens and before the save. The save then also confirms that a line carrying an activity is stored again without an error message. The summary comment should mention the line's activity as well. No production code changes. If the assertion fails, that points to a real problem in how the BOM line grid loads the activity lookup.